The group-booking confirmation routine is named after its mail-merge mechanics rather than the confirmation document it produces. That makes it hard to find and to call correctly. It should carry a name that says what it creates. Its behaviour and parameters stay unchanged.

OutputGroupBookingConfMailMerge takes PrintPreview, TemplatePath and ReUseCurrentWordApplication. It picks template and output names depending on whether the current Word application is reused, and returns null when the merge throws. The name describes how the work is done, not what callers get back. I am renaming it to CreateConfirmationPdf and keeping the signature and body as they are. Before I settle on that name, I still need to confirm the output really is a PDF, or the new name will mislead in a different way.

In the same pass I am giving TemporaryUnitAllocationsToTempUnitAllocationRows and SetControlClicks the short names used by neighbouring members such as ul, wq and ႷႠ. This is a rename only. The first still rebuilds ul sorted by unit name and disables wq and wx. The second still reads um without a null check.

Every caller, probably including ones in other files, has to follow the new names, or the build breaks. A test should show that the confirmation path still yields output in both Word-reuse modes and still returns null when the merge fails.